EmissivityMultiplication scales emissive materials too much when several parts share one material. The shared material's EmissiveFactor is multiplied once per part, so the result depends on how many parts reference it. Each material should be scaled exactly once, and the processor tests should cover the shared-material case.

Right now EmissivityMultiplication walks objectModel.ModelPartList and multiplies p.Material.EmissiveFactor by EmissiveIntensityFactor for every part whose material has a non-empty EmissiveTexture. When several parts reference the same Material instance, that one object gets multiplied once per referencing part. An existing comment even notes that parts sharing a material scale it once for each part. I'll track which materials are already scaled and skip repeats. The check uses ReferenceEquals, not Equals, because two distinct materials that happen to compare equal should still each be scaled. A list with Any is enough for the material counts involved.

In ProcessorTests, the EmissivityMultiplication setup currently builds a single part, so sharing never happens. I'll call ObjectModel.GetPart(model.RootNode, part.Material, 50) there, which probably adds a second part reusing the same material. The test should then show that the factor 1.5 becomes 3.0 rather than being compounded.